The test encrypts the executor and package checksums with a hard-coded placeholder passphrase, "PH". That value is not the one the application itself uses, so the test's checksums fall out of step with real behaviour. The test should use the application's own shared passphrase value.

Right now the test builds `executorChecksum` from the SHA-256 of CalraNixUnTrustedClient.exe. It builds `packageChecksum` from the literal "package-checksum". Both go through `EncryptStringWithPassPhraseAes256` with the literal "PH". The code that later reads these values probably works with the project's shared resource string rather than "PH". If so, what the test hands over doesn't line up with what the real code expects, and the test exercises a setup that never happens in practice.

I could paste the real value in as another literal, but that would drift again whenever the resource changes. Referencing `Resources.UpdaterGuid` from CalraNix.Common.Properties keeps one source of truth. That needs the new using, and the resource must be reachable from the test assembly. I still need to check its accessibility and project references. The test should show that both encrypted checksums, passed through the tray and service queues, are accepted by the consuming code.